When a market good option of type "radio" or "select" arrives without any values, building its picker field crashes instead of rendering. Such options should show an empty picker, so that one incomplete option does not break the whole form.

GetPicker takes parameter.Values as it is and builds the PickerField's items from it. The doc comment already says the list is not null-checked, and that the only caller, GetField, reaches this method for the "radio" and "select" types without checking it either. So a null Values probably ends in a null reference exception when the items are projected. I could add a guard in GetField. But GetPicker is the method that consumes the list, and the comment names it as the single entry point, so handling null there covers both types in one place.

I'll swap in an empty List of TalvoTorWebModelsMarketGoodOptionValueModel when Values is null, so the picker simply has no items. The DefaultEmpty behaviour and the item text formatting stay as they are. The comment should now describe the null behaviour instead of warning about it. A test should pin down that a "radio" and a "select" option with null Values each produce a picker with zero items and no exception, and that a populated list still renders text, or the raw value when the text is empty, with its Modify note in brackets.